The Platinum Pro controller's config-read and controller-date code refer to names that don't resolve cleanly in this project. As a result, the controller class can't be built or loaded. It should compile, still log read failures, and still read the flock week as before.

When ReadProgramConfigFromController throws, the catch block logs the error under Me.m_strControlName. It then clears m_boolLoadConfigProcessSucceded, so the caller skips saving the signature. That member probably doesn't exist on this partial class, or isn't reliably set. The simplest fix is to log under the fixed source name "PlatinumPro"; nothing else needs a new field. The clearing of the success flag stays as it is, so a failed read still reports False.

ReadControllerDate creates an unqualified WeekOfFlock. Elsewhere in the class, table types are already written as PlatinumPro.ReferenceWeight and PlatinumPro.HistoryView. So the unqualified name probably fails to resolve, or clashes with another family's type. I qualify it as PlatinumPro.WeekOfFlock rather than adding a project-wide import, because an import could create ambiguity with other controller families' tables.

For testing, I need the class to build. A forced exception during the config read should log under "PlatinumPro" and return False. ReadControllerDate should still read and copy the week-of-flock data.